Several test classes each carry their own copy of the steps that create a layout through the XGUI Launcher, and the copies have drifted: some fill in the inspector target type and some do not. Tests should create an Editor Window or Inspector layout, and focus a window by its type, in one consistent way that every test class shares.

In this toolbar/hierarchy test class, a private static CreateLayout builds a new EditorSession, runs the "Window/XGUI/Launcher" menu, clicks "EditorWindow", types "MyWin" into the first TextField and clicks "Create". It can only make an Editor Window named MyWin. The load/save test class has its own version taking a type and a name, which also handles the "Set" chooser that inspector layouts need. Other classes repeat the same clicks inline, or use their own helpers such as CreateEditorWindowLayout and FocusWindow<T>. I will move a single CreateLayout(type, name), along with a Focus<T> that returns the window's index, onto EditorSession, and delete the local copies.

Here, each test creates its session and then calls EditorSession.CreateLayout("EditorWindow", "MyWin"). Because the shared helper no longer returns a session, I keep creating the session explicitly first. Keeping the "Set" handling in the shared helper matters because the inspector tests depend on it. The existing tests are enough to check that toolbar clicks still go into the selected layout once the setup lives in one place.